The result rows in the UI (area rows and boundary-line rows) expose their underlying diagnostic record through a property named just `D`. Every caller reads like `r.D.Status` or `area.D.Findings`. This means nothing to someone reading the filter, locate, select-broken or BCF-matching code for the first time. The accessor should have a descriptive name that says it holds the row's diagnostic. Behaviour must stay exactly the same: same columns, same filtering, same status colours, same locate and BCF results. The goal is only that the row classes and their callers read clearly.

Right now `AreaRow` and `LineRow` each wrap a diagnostic object, `AreaDiag` and `LineDiag`. It is stored in a public property `D` with a private setter, assigned once in the constructor. Every display property delegates to it: `IdText`, `Scheme`, `Level`, `Number`, `Name`, `AreaText`, `Status`, `Summary`, `Rank`, `StatusBrush` and the findings list on the area row, and `Kind`, `Message` and `Where` on the line row. The window code also reaches through `D` directly. It does so in the broken/issues filter, in `SelectBroken_Click`, in the line-grid double-click, in `Locate` (culprit curves from `Findings`, falling back to `AreaId`) and in the BCF matching loops that use `AreaId`, `LineId` and `IdValue`. Nothing is broken. The problem is that a one-letter public name hides what the object is at every use site.

I'm renaming the property to `Diag` in both classes and keeping the private setter and constructor shape as they are. I'm choosing a rename over removing the property and adding more pass-through getters (`AreaId`, `LineId`, `Findings` and so on) because callers really do need several fields of the record. Mirroring them all would bloat the row classes and duplicate the diagnostic's surface. A full name like `Diagnostic` would also work, but `Diag` matches the existing type names `AreaDiag` and `LineDiag` and keeps the call sites short. While I'm in the findings projection, I'll drop the fully qualified `BelvaRa.Core.Finding` in the delegate parameter and write plain `Finding`. `AreaStatus` is already used unqualified in this file, which suggests the core namespace is imported. I still need to confirm that `Finding` resolves without ambiguity here.

A compile-time rename catches every C# reference, so the caller updates in the window code are mechanical. The riskier spots are string-based references the compiler won't flag. Any XAML binding path that goes through `D.` (for example a column bound to `D.Status`) would fail silently at runtime, so I need to search the XAML for such paths. The `Refresh` method raises change notifications using `StringTable` entries. Those probably name the display properties rather than `D`, but it still needs a look to make sure none of them refers to the old property name. Any reflection, export or report code that reads the row's properties by name should get the same check. The other files changed alongside this one need the same rename applied consistently.

Edge cases are limited, because the getters' logic is untouched. `Rank` still maps Broken to 0, Warning to 1 and everything else to 2. The empty-findings text stays the same. `StatusBrush` keeps its colour choices. `Locate` still prefers culprit `ModelCurve` ids and falls back to the area itself.

A test should pin down that behaviour is identical after the rename. Filtering by "broken" should keep only `AreaStatus.Broken` rows, and "issues" should keep everything not `Ok`. Select-broken should check non-Ok areas and all lines. `Rank` and the findings text should come out the same for a row built from a known `AreaDiag`. Any grid column that was bound through the old name should still show its value.